The asset-bundle model loader uses local names that are hard to follow. The byte buffer holding the decrypted bundle is called `abdatat2`, the instantiated prefab is `prfb`, and the array of mesh filters is `mesh`. Readers have to trace each one to learn what it holds, and `mesh` suggests a single mesh, not a set of filters. I want these locals named for what they hold, with the comments that mention them kept in step. Loading, decryption, instantiation and mesh callbacks must behave exactly as they do today. Only readability should change.

The loading coroutine reads the bundle file with `FileRead.ReadStreamingFileAsync`. Inside the callback, when `needDecrypt` is true, it XOR-decrypts the bytes and stores them in `abdatat2`. After the read it checks that variable for null, builds the bundle with `AssetBundle.LoadFromMemoryAsync`, and collects the prefabs. It then nulls the variable and forces `GC.Collect()`. Later, each prefab is instantiated into `prfb`. The instance is parented under `m_ModelRootNode`, named after the prefab, and given the initial position and rotation. Its `MeshFilter` components go into `mesh`, and each one is passed to `OnMeshLoadComplete`. None of this logic is wrong for my purpose. The trouble is that `abdatat2` says nothing about its contents, and the other two names are either cryptic or misleading.

I'll rename the buffer to `decryptedData`, because it is only ever filled from the decrypt branch. I'll rename the instance to `instance` and the array to `meshFilters`. The existing comment says only the decrypt branch fills the buffer, so it has to name the new variable or it becomes stale. I'm deliberately not restructuring the coroutine or the decrypt flow here. Mixing behaviour changes into a rename would make the change harder to review. The `AssetBundleManager` uses the same `abdatat2` pattern for its own decrypt-and-load path, so it gets the same `decryptedData` name. Its oddly named locals, such as the subscription variable and the `listTemp` dictionary, are worth clearing up at the same time so the two loaders read alike.

The main risk in a rename like this is the lambda capture. The buffer is assigned inside the read callback and read afterwards in the coroutine body. Every reference, the assignment inside the closure, the null check, the `LoadFromMemoryAsync` argument and the clearing line, must switch together, or the code stops compiling. The name `instance` could also shadow a field or property of the same name on this class or its subclasses. That still needs a look before I settle on it. The loop index `i` and the use of `p.name` stay untouched.

Since behaviour must not change, a test should pin down the observable result of loading a bundle. The prefabs should be instantiated under the model root with the prefab's name, `initPosOffset` and `initRotation`. `OnMeshLoadComplete` should be called once per `MeshFilter` in each instance. Progress should still report 0.3 and 0.6 around the read and decrypt. Beyond that, a clean compile across both files is the main check.